The LUIS intent handlers in the bot's DRARIRALuisDialog ignore what the user actually asked about. The delivery-unit, dispatch-signal and external-producer handlers always start with an empty identifier, so questions like "what is the status of delivery unit X" never carry X through to the standalone API. The dialog's LuisModel attribute also still uses placeholder ID and key strings instead of the project's real LUIS settings. The bot should answer about the specific unit, signal or producer the user names, and it should connect to the configured LUIS app.

Right now, in each of the four handlers guarded by the StandaloneAPI app setting, the local variable (DeliveryUnit, or externalProducer) is set to string.Empty before the try block. The luisResult passed into the handler is never consulted for entities, so whatever the user named is thrown away. Separately, the LuisModel attribute carries the literal strings "YOUR_LUIS_MODEL_ID" and "YOUR_LUIS_SUBSCRIPTION_KEY", which probably means the dialog cannot reach a real LUIS app.

The fix is to initialise each variable from luisResult.TryFindEntity and fall back to string.Empty when no entity matches. Keeping empty string as the fallback leaves the downstream calls with the same input they get today, so nothing gets worse when LUIS finds no entity. The two delivery-unit handlers look for "DeliveryUnit" and the external-producer handler looks for "ExternalProducer". The third handler stores a "DispatchSignal" entity in a variable that is still named DeliveryUnit. That is awkward, but renaming it would touch the whole handler body, so I'll leave the name alone. Those entity names have to match the LUIS app model exactly, and I need to check that. For the attribute I'll point at Constants.LUIS_APP_ID and Constants.LUIS_SUBSCRIPTION_KEY. Attribute arguments must be compile-time constants, so those have to be const fields.

The utility helpers these handlers call write straight to HttpContext.Current.Response and then call End. That breaks a bot reply path, so those writes come out too, and the helpers just return their data.

A test should pin down two cases. When the LuisResult has the named entity, its Entity text reaches the API call. When it has none, the value is an empty string.